The shared-output drawing in FShare still has a leftover debug step. After the source texture is drawn into its corner rect, it draws a textured test quad over the whole viewport, and that covers the real output. The leftover quad should go, so only the intended corner image appears.

In the draw routine, the code picks a rect in the right or left corner depending on `Right` and calls `Graphics.DrawTexture` with `source` and `material`. After that, it switches to `GL.LoadOrtho()` and issues a `GL.QUADS` batch with texture coordinates from 0 to 1, spanning the unit square, which is the full screen in ortho space. The comment on it says "Test Quad Textured", so it is scaffolding that was never cleaned up. Whatever texture and material are bound at that point get stretched across the whole view and cover or muddle the corner image.

I am removing the test quad and the `GL.LoadOrtho()` that only existed to set it up. I am keeping the `GL.PopMatrix()` so the matrix stack stays balanced with whatever push comes earlier in the method. Nothing else should depend on that quad, though any material pass setup done just for it is worth a look. A visual check should confirm that only the corner rect is drawn, on both `Right` settings.